Firing an arrow after the quiver has been emptied breaks the bow. When SvuotaFaretra empties the quiver, the list of quiver arrows still holds references to arrows that are already disabled. A shot can also come when that list is empty, and then LanciaFreccia fails instead of finishing. Emptying the quiver should leave no stale arrows behind, and shooting a nocked arrow should always work, whether or not quiver arrows remain.

At the moment, SvuotaFaretra disables every child of poolFrecceFaretra and resizes the pool to zero. It never touches listaFrecceFaretra, so the list keeps pointing at arrows the pool no longer manages. At the end of LanciaFreccia, the code takes the last element of listaFrecceFaretra unconditionally, hands it to RiordinaFreccia on the pool cast to PoolArrowsArchery, and then calls RemoveAt(Count - 1). If the list holds stale entries, that reorders an arrow that has been released. If the list is empty, indexing at Count - 1 throws an out-of-range error. By then the nocked arrow has already been deactivated and set to null, so the exception leaves the bow half-updated.

I'm fixing both ends. SvuotaFaretra clears the list after shrinking the pool, so the list and the pool agree. LanciaFreccia guards the quiver step with a Count > 0 check, so a shot with an empty quiver still releases the nocked arrow and simply skips consuming a quiver arrow. I'm keeping the guard even with the clear, because the list can probably be empty for other reasons, such as before RiempiFaretra finishes. I'm also updating the summary comment so it no longer says a non-empty quiver list is required. A test should pin down that the list is empty after SvuotaFaretra, and that LanciaFreccia with an empty list does not throw and leaves frecciaIncoccata null.